Looking up a currency by its ISO code (cEAMapping) on cylatroWaehrung only works through the throwing static lookup. New callers, such as eBay order creation for sales without a checkout, need to try the lookup on an instance and get a plain false when the code is unknown. Handling the exception for that case is awkward.

Today GetWaehrungOrThrow builds a new cylatroWaehrung and calls fillFromDB directly with "SELECT TOP 1 * FROM tWaehrung WHERE cEAMapping = @cISO". A null cISO becomes an empty string. If nothing is found, it throws an ArgumentException. The query is private to that static method, so a caller that only wants to know whether the currency exists would have to catch the exception or copy the SQL. The eBay order creation is probably one such caller. I'd rather not copy the SQL.

I'll add an instance method fillByISO that runs that same query with the same null-to-empty handling and returns fillFromDB's bool. GetWaehrungOrThrow will then call it, so its result and exception stay the same. A test should show that a known ISO code fills the object and returns true, that an unknown or null code returns false, and that GetWaehrungOrThrow still throws for an unknown code.